In French inverted verb–subject forms, the hyphenated "-ils" and "-elles" are currently accepted only after verbs conjugated in the third person singular. Plural verbs like "sont-ils" or "viennent-elles" should be recognized, and singular verbs followed by these plural pronouns should not be.

The table of hyphen-linked subject pronouns pairs each pronoun with a condition on the preceding word. "tu" uses IsNounForHyphen("2S"), "il" and "elle" use "3S", and "on" accepts "3S" or "2P". But "ils" and "elles" also use "3S", which looks like a copy-paste slip. So the model only links "-ils" or "-elles" after a third-person-singular verb form. That rejects correct plural inversions and accepts wrong agreements such as a singular verb followed by "-ils".

The fix is to switch both entries to IsNounForHyphen("3P"). I assume "3P" is a code the helper already understands, given that "2P" is used for "on". That still needs a check. I keep "on" as it is. Tests should confirm that a third-person-plural verb followed by "-ils" and by "-elles" is linked, and that a singular verb followed by those pronouns is not. Tests should also confirm that "-il" and "-elle" still work after singular verbs.